The log-processing processors still read heat logs and heat sheets from XML files and CSV-style log repositories, even though the application's data now lives in an SQLite store. The processors should load their heat logs and heat sheets from SQLite, and so should the related balance and primary short-circuit data. That way the log processing works on the same data the rest of the application uses.

In this processor, both constructors build a logs context from `twoSecLogsPath` and a heat sheet context from `heatSheetPath`. They then ask `RepositoryFactory` for a logs repository with `DataSourceType.XmlFile` and `LogRepositoryType.Csv`, and for a heat sheet repository with `DataSourceType.XmlFile`. So the processor is tied to file-based storage, while the data is moving to SQLite. The fix is to ask the factory for `DataSourceType.SQLite`. For logs, I also switch the log repository kind to `LogRepositoryType.Heat`, since a CSV kind has no meaning for a database source. I keep the factory calls and the `DataAccessContext` construction as they are, so the processor code stays agnostic of storage and the paths are simply handed to the SQLite-backed repositories.

The same pattern repeats in the sibling processors: the balance processor, and the two constructors of the processor that builds a primary short-circuit repository. Their factory calls change the same way. In one of them the `SelviVex.Data` using becomes unnecessary. I still need to check that the factory actually supports SQLite for each repository type, including the `Heat` log kind. I also need to check whether each path argument is now meant to be a database path rather than a file path, which could affect callers. A test should confirm that each constructor yields repositories that read from SQLite, and that existing heat log and heat sheet queries return the expected records.